Skin texture lookups that go through the image map should fall back to the default texture name when a map name is missing. At the moment, looking up a name that isn't in the map can throw instead of falling back. That means a skin with an incomplete mapping can break texture loading.

Both lookup helpers, the one returning a single pTexture and the one returning an array via LoadAll, index imageMap[imageMapName] directly and compare the result with null. They then index the map a second time to load. That check only works if the indexer returns null for absent keys, the way a Hashtable does. If imageMap is a generic Dictionary, which is probably the case now, a missing key throws KeyNotFoundException, so the defaultName fallback is never reached.

I'll switch both helpers to TryGetValue and keep the explicit null check on the mapped value, so that keys mapped to null still fall back. This also means the map is read once instead of twice. The rest stays as it is: each helper still prefers the mapped name and uses defaultName when nothing loads. A test should cover three cases for both helpers: a missing key, a key mapped to null, and a key mapped to a real name. Other places that index imageMap directly should probably get the same check.